The job admin page code carries needless noise: a throwaway local variable, redundant ToString calls, and wordy nullable construction. This is a small cleanup across the admin pages. It should make the code easier to read while keeping behaviour exactly as it is today.

In GetUrlJob the path is copied into vPathFolder for no reason, and the element of the string array from Split is passed through ToString, which just returns the same string. I split pPath directly and return vText[1]. Behaviour stays the same as the comment describes. The text between the first and second '=' is returned, and a path with no '=' still throws IndexOutOfRangeException. I am not changing that, because this is a pure cleanup.

In the view property, assigning new JobSelectionMode?(JobSelectionMode.All) to m_currentView is the long form of an implicit conversion, so assigning JobSelectionMode.All gives the same result. The sibling page gets the same kind of tidying: a misleading local is renamed and double casts are dropped, with its comment updated to match. A test should pin GetUrlJob on an input with one '=', one with several, and one with none.